The teleport menu script is noisy to read and maintain. Every tag lookup wraps the result in a redundant (GameObject) cast, even though the lookup already returns a GameObject. Each of the fourteen area-unlock checks compares a bool flag to a local `able` variable that is always true. The loop that clears selections uses an uninformative counter name. I want this cleaned up so the code is easier to follow and future edits are less error-prone. The menu must behave exactly as before: the same areas shown, the same selection reset, and the same teleport flow.

The file resolves scene objects through GameObject.FindGameObjectWithTag in many places: Init_Lang_Set, Cash_SE_AudioSystem, the startup caching, OnOffMenu_Teleport, the player check in OnGUI, Reset_Enemy_LvSet and Teleport_CtoC. Every one of these wraps the result in an explicit (GameObject) cast, sometimes with extra parentheses so that GetComponent can be chained. In OnGUI a local bool `able` is set to true and never changed. It is then compared against telepotable_Place_flg fourteen times, once per area slot in each of the two drawing passes. The close branch clears qR_Select_flg with a counter named `num`.

None of this is a bug. The cast on FindGameObjectWithTag is an identity conversion, because the method already returns GameObject. Comparing a bool to a constant true gives the same result as the bool itself. So the aim is readability: drop the casts, drop `able`, and test the flag directly. That makes each unlock condition read as "if this area is teleportable". I'll also rename the loop counter to `slot`, since it indexes menu slots.

I'm choosing the smallest edits that keep behaviour identical. A broader restructure is tempting. The fourteen nearly identical blocks beg for a loop over slot indices, and the repeated FindGameObjectWithTag calls could reuse the cached player_Manage_cash and mainCamera_cash fields. But each slot uses its own questRequestN_x/y and areaNameN_dx/dy fields, and the two passes differ in what they draw. Folding them together would change structure and risk subtle layout or ordering differences. Swapping live lookups for cached fields could also change behaviour if the tagged objects are replaced across scene loads. I'll leave both for a separate change. The component casts like (n_Menu_Main) stay as well, because GetComponent(typeof(...)) returns Component and those casts are needed.

On edge cases: removing the cast doesn't change null behaviour. If a tag lookup returns null, the chained GetComponent still throws as before. The OnGUI guard that checks the Player lookup against null before using it stays as is. The explicit (UnityEngine.Object) cast in that guard is not a GameObject cast and I'm keeping it, so the null test keeps using Unity's object comparison. The area indexing through (int)areaName_ArrayNo[k] into telepotable_Place_flg and teleportAreaData is untouched, so the array-length assumption noted in the comments still holds. The loop counter keeps its declaration before the for loop. Only the name changes, and since it's a local with no other uses, nothing else is affected.

Nothing outside this file needs to change. The public and virtual method signatures and the fields stay the same, so subclasses and any inspector-serialized values are unaffected. Removing the local `able` only touches OnGUI.

For verification, I'd check two things. First, with some areas unlocked and others locked, both the normal and the scrolled drawing passes show exactly the unlocked slots with the same names. Second, closing the menu clears every qR_Select_flg entry and qR_ExComf_flg. A play-mode test that opens the menu, selects a slot, closes it and reopens it should show nothing highlighted. Teleport_CtoC should still find the player and its scene manager. Since the edit is meant to be purely cosmetic, it should also compile with no new warnings.